The charge-calculation routines in bChargeCalcARS still wrap and rethrow their exceptions through basGen.VSTLError. The rest of the business layer is moving to basGen.LANVOVEXError. These catch blocks should use it as well, so that the project builds and errors are reported the same way across modules.

In this file, two routines catch any exception and rethrow it wrapped by basGen.VSTLError with cSubModuleName and gModuleName. Their Finally blocks run on every exit. One restores a marker and returns a total. The other drops the last temp table it built, and only on SQL Server. The same rename to LANVOVEXError is going through bChargeCalc, bAccountMaster, bStandingInstruction, bTrnUtility and the other business classes. It probably means VSTLError is being replaced or removed in basGen, so any call left behind would either fail to compile or wrap errors differently from the rest. I keep the arguments exactly as they are and change only the name. The Finally cleanup stays untouched.

The import path in bTrnUtility changes from basGeneral.basGen to basGen. Before relying on it, I still need to check that LANVOVEXError has the same signature and the same wrapping behaviour. A useful test forces a failure inside one of these routines. It should check that the rethrown error carries the routine and module names, and that the Finally cleanup still runs.